The Oracle-to-Snowflake name-handling code is full of casts that add nothing. Nodes are cast to the base type they already are before calling `GetName`. The symbol resolver is cast to an interface or concrete type just to reach members it probably already exposes. Strings are cast to string. A name is cast to object before an inequality check. These casts make the code harder to read and hide what the real static types are. I'd like them cleaned out of this translator and its helper files. Every translation must produce exactly the same output as it does today.

The single-name translator currently writes `((SqlExprName)node).GetName(NameFormat.Identifier)` wherever it needs a node's identifier, even though `node` is a `SqlSingleNameExpr`. It does this in the parameter-name lookup for the package-owner in/out parameter, in `IsQuotedVariable`, in `IsLocalVariableParameter`, and where it builds the `SqlIdent`. It also casts `context.SymbolResolver` to `MSymbolResolver` to call `GetSymbol` and to walk `ScopeStack`. The sibling helpers follow the same pattern: casting to `ISymbolResolver`, to `SqlName` for `memberAccess.Member`, to `Atom` for `col.Name`, to `IEnumerable<string>` for arrays, and to `CommentPos?` for a null argument. None of these casts changes which member is called, so they are noise.

My plan is to drop each cast and let the static type resolve the same member. That is only valid if the uncast expression binds to the same overload. `GetName` has to be reachable on `SqlSingleNameExpr` and on whatever type `Member` has. `GetSymbol` and `ScopeStack` have to be declared on the type that `context.SymbolResolver` is typed as. I still need to check those declarations. If `ScopeStack` exists only on the concrete resolver, that one cast has to stay. I'll keep the casts that do real work: `(SqlIdent)` on the result of `GetName`, and `(string)name` in `BuildParameter`, which converts a `SqlIdent` to a string for comparison. `param.Name` is probably already a string, so its cast goes.

Two spots need more care than a mechanical edit. The first is `(object)functionExpr.Name != node`. Today that is a plain reference comparison. Without the cast, a user-defined `!=` on the name type would take over if one applies to these operand types. I have to confirm that no such operator exists, or the exclusion of the enclosing function's own name inside INSERT VALUES could change. The second is the `strArray.Count<string>()` calls in the built-in package helper. They keep calling the LINQ extension, so behaviour is the same, including the existing out-of-range failure when the name has only one segment. I'm not touching that failure here.

The other files get the same treatment, and the build is the main check. If the compiler accepts every removal without ambiguity errors, that alone does not prove the same members are being called. Any file that keeps a needed cast should keep it rather than gain a workaround.

Tests should pin down that output is unchanged. The function name in an INSERT VALUES aggregate must still not be treated as a variable. Parameter matching must stay case-sensitive by exact string. A quoted name like "X" must still be recognised as not bound. A local variable that a same-named column hides in an INSERT row value must still resolve through the scope search that skips columns. Existing translation suites covering collection COUNT/FIRST/LAST, record constructors, and DELETE target qualification should pass unchanged.